The analysis tables, the table definitions for importing point, line and area loads and for making or changing load cases, no longer build. They still use the old names for column hints, example rows and table headings, and for the number and dimension of a parsed unit. These names no longer match the shared table and unit types. The file also ends with a stray, empty use-category record that probably clashes with the real one elsewhere. The file should build again against the current types, and the loads and cases imports should read and convert values exactly as before.

The file declares two table targets, one for loads and one for cases. Each is built from column definitions that take an optional hint string, plus a set of example rows and a one-line heading. Today those optional parts are passed as the named arguments Hint, Records and Heading. When a load row is converted, the code splits the value cell with TableUnits.Split and reads split.Value. It then looks up a written unit with TableUnits.Find and compares found.Dimension against the dimension the load kind needs. The file closes with an empty UseCategory record holding a key, a label and a Qk.

The problem is naming, not behaviour. The shared types these targets are built on now call those parameters and properties something else. The column's help text is Help, the sample rows are Example, the table's summary is Description, the split number is Number, and the found unit's dimension is Kind. Named arguments and property reads that use the old names stop compiling. The fix is to use the current names everywhere in this file. Every string, alias list, example row and message stays word for word the same, so the loads and cases tables read exactly as before.

I could add the old names back to the shared types as aliases or second constructor parameters. That would keep this file untouched, but it leaves two spellings of the same idea in a public surface that other tables probably use. It would also make the records' positional shape ambiguous. Renaming at the call sites is smaller and keeps one vocabulary. The same goes for the unit lookup: found.Kind is still compared against the local dimension string ("force", "lineLoad" or the area case), so the error text about which unit a load of that kind needs does not change.

The trailing UseCategory record is dead weight in this file. It has no body and nothing here uses it. A record of that name with the same shape most likely lives with the load-case code, so this copy is a duplicate that at best shadows the real one and at worst fails the build. I am deleting it, not moving it. Before I do, I still need to check that whatever references UseCategory resolves to the intended definition and that no caller relied on this one.

On edge cases: the value parsing must still throw when the cell is not a number, and a unit in the value cell must still win over the Unit column, which wins over the column's own unit. The factor stays 1 when no unit is given at all. Renaming Value to Number must not change what is read; it is the same parsed number. The example rows are passed in the same column order as the column list, so their positions must still match the columns one for one.

A test should load the example rows of both targets through the normal import path and check that they produce the documented cases and loads. It should cover a point load in kN, a line load in kN/m and an area load of 1,2 kN/m² with a comma decimal. It should also check that a force unit given for a line load is rejected with the "is not a unit of load per metre" message. Another check should confirm that the help, example and description text still surface where the table templates show them.